The BlockPairs game's timing depends on bare numbers: the per-difficulty open times and the per-cell match time used for the board time limits. They are hard to find and tune, and easy to let drift. Move these values into the shared constants so difficulty timing is defined in one place.

Right now the open-time method switches on cLevel.difficulty with literal cases 0, 1 and 2. It returns 3.5, 3.2 or 3.0 times a 1.35 time bonus, and falls back to 3 times the bonus for any other value. The board timing elsewhere computes min_time from width times height times a literal 2.6, and max_time is five times that. Anyone tuning difficulty has to find these scattered literals, and the fallback 3 silently duplicates the hard value. I'll switch on named difficulty constants and return named per-difficulty open times. The default branch will explicitly use the hard open time, which keeps the 3.0 result the same. The per-cell 2.6 also becomes a constant.

The timeBonus stays local because it is a modifier, not a difficulty setting. For the case labels to compile, the difficulty constants must be const with the same values 0, 1 and 2. That needs checking against how cLevel.difficulty is assigned. A test should pin that each difficulty, plus an out-of-range one, still yields 3.5, 3.2, 3.0 and 3.0 times 1.35. It should also check that a 4x4 board still gets min_time 41 and max_time 205.